A 3D view subscribes to the mode manager singleton's mode-change event and only unsubscribes in its finalizer. Because the singleton's event keeps the view reachable, the finalizer never runs, so views leak after their control is disposed. Disposing the control should release the view.

In its constructor, Hy3DView attaches OnModeChange to HyModeManager.GetInstance().OnModeChange. The only place that detaches it is the ~Hy3DView finalizer, and the doc comment already says the singleton's event keeps the view reachable until the finalizer runs. That is circular. The singleton holds a delegate to the view, so the view is never collected and the finalizer never runs. Every view created and thrown away stays alive and keeps receiving mode changes.

The constructor already receives a control. Hooking that control's Disposed event to do the unsubscribe ties cleanup to a clear lifetime point, and I don't need to make the view IDisposable or change its callers. The control can be null, so I guard for that. In that case the view still leaks as before, which I should keep in mind. Removing a new delegate built from the same method and target works, because delegate equality compares both. I leave the finalizer's unsubscribe in place, update the comment, and should check other call sites that construct the view. A test should create a view with a control, dispose the control, and confirm that a mode change no longer reaches the view, or that a WeakReference to it can be collected.